The public field on the UDP communication class that holds the reply length is misspelled "ReceivedDataLenght", and the local host-lookup variable is named "gitHubEntry", which has nothing to do with this device protocol. Both names confuse anyone reading or calling the code. The field should be spelled "ReceivedDataLength" everywhere it is used, and the lookup variable should have a name that says what it holds. Behaviour must stay exactly as it is today.

The send-and-receive method creates a UdpClient for the given address and port and resolves the host with Dns.GetHostByName. It builds the IPEndPoint from the first address in the lookup result, sends the datagram and waits for one reply. It sets the public ReceivedDataLenght to 0 before sending and to the received length afterwards. The doc comment on ReceivedData also uses the misspelling. The local "gitHubEntry" looks like a leftover from a sample and says nothing about what it holds. I rename it to "hostEntry" and the field to "ReceivedDataLength", and fix the comment to match.

The local rename stays inside the method. The field is public, though, so other code in the project that reads ReceivedDataLenght has to be updated in the same pass, probably wherever replies are parsed. A search across the solution should settle that. I considered keeping the old name as an alias property that forwards to the new field, but this is an internal configurator and not a published library, so one clean name is better. Logic, timeouts and the order of assignments do not change. No new test is needed beyond a successful build and a quick exchange with a device, to confirm the length is still reported.